When a player shares a steal, the share shows the same long sentence as both the title and the body. Other share events have a short title and a longer description. Steal shares should work the same way: a brief headline with the longer taunt as the body text, so the post reads properly.

Right now the language data has only a `StealTitle` for the steal event, and it holds the full "I just raided a pirate's treasure! Come and try to get it back!" sentence. The share command's text lookup returns `data.StealTitle` for `ShareGameEvent.Steal`, so the title and the body come out identical. Every other event in that switch, such as AttackShield and AttackDamage, returns a Text field. The cause is simply the missing body string for Steal.

I'll add a `StealText` property to the language model, give it the existing long sentence, and turn `StealTitle` into a short "Treasure raided!" to match "Direct hit!" and "Island wrecked!". The text switch then returns `StealText`. I could shorten the title and leave the lookup alone, but then the body would shrink to the headline. Any other language data that fills these properties probably needs the new field too, and that still needs a look. The theory case for Steal in `GiftsShareCloseTests` must expect the new title and the unchanged body, so the test pins down that the two now differ.